When the home screen is loaded a second time (for example after Play and then Back), logging in to Facebook uses the first home screen's manager and icon. Both are already gone. The sign-in should go through the home screen currently shown, and that screen's logged-in icon should appear.

FacebookController is a singleton that survives scene loads. When a later home screen brings its own copy, Awake sees that facebookController is not this and destroys the duplicate's GameObject. The kept instance still holds the homeScreenManager and loggedInImage from the scene it was created in. A later login callback calls homeScreenManager.InitiateLogin on that stale manager and shows a stale icon. I could look the manager up again at login time, but the duplicate already carries this scene's serialized references. The simplest fix is for it to hand its homeScreenManager and loggedInImage to the kept instance before it destroys itself, and to update the comment near InitiateLogin to match.

There is a catch. If the icon is a child of the duplicate's own GameObject, it is destroyed along with the duplicate. So the test scene setup needs to create "Logged In" without that parent. A test should load the home screen, load it again, log in through the singleton, and then check three things: that the token is set, that the new screen's loggedInImage is active, and that no engine errors occur.